The command-line parsing and component-info XML building code in the importer installer produces compiler warnings. The "-namespace" handler reads a value into a local that is never used. Both install-parameter blocks declare a string as null and assign it on the next statement. I want this tidied so the build is cleaner and the intent is obvious. Behaviour must not change: argument positions and the generated install arguments stay exactly as they are.

In the argument loop, the "-namespace" branch increments index, copies arguments[index] into our_namespace, and increments index again. Nothing reads that local, so the only effect is moving past the option and its value. Advancing index by two does the same thing. I'll add a short comment saying the value is skipped, so nobody takes it for a mistake. One thing does change. When "-namespace" is the last argument, the current code indexes past the end of the array and throws. Skipping without reading means that throw no longer happens at this point. What the loop then does with an index beyond the array still needs a look.

In the UI path, installParm is set to null and then assigned from String.Format(i.InsallParams, ...). The non-UI path does the same with ci.InstallParameters. I'll declare each one at the point of assignment. The format arguments and placeholders stay as they are, and so do the differing ToString calls between the two paths. A test should check that "-namespace x -context y" still picks up the context. It should also check that the arguments element text is unchanged for a known template.